When a user taps a push notification, the app opens but ignores the data payload that came with the message. The activity should receive that payload so the app can react to it, for example by showing the related content, instead of always landing on the default screen.

Right now the messaging service builds resultIntent for MainActivity with only the ClearTop flag, and wraps it in a PendingIntent with request code 0 and OneShot. Nothing from message.Data is put on the intent, so whatever the server sent is lost when the user taps the notification. I'll copy each key/value of message.Data into the intent as extras, guarding against a null Data dictionary. Because every notification reuses request code 0, Android can hand back an existing matching PendingIntent with its old extras, so I'll add UpdateCurrent next to OneShot so the newest payload replaces the old one.

Since ClearTop with SingleTop brings the existing activity forward, MainActivity probably gets these extras through OnNewIntent rather than OnCreate. That side still needs a look so both paths read the extras. A test should check that a tapped notification carries its message's key/value pairs, and that a second notification does not show the first one's data.